The documents screen cannot reliably tell its hosting window to switch to another screen. Its buttons, such as going home or opening the selected customer, prepare a switch request, but the control has no routed event for that request to travel up to the window. The file also imports namespaces it does not need. Navigation from this screen should work the same way it does from the others.

Handlers such as NavigateHome and the one that opens the selected customer build a ShowEventsArgs with a ControlType, a CallingControl and an Action, then raise it. The control's CLR event ShowControl is meant to be a thin wrapper over a routed event, but no RoutedEvent is registered on DokumenteUserControl, so there is nothing for those handlers to raise or for a window to listen to. I will register a public static routed event with a bubbling strategy, the existing ShowEventHandler delegate type and DokumenteUserControl as owner. A plain CLR event would force the window to subscribe to each instance of the control directly. A bubbling event lets the window catch the request from any nested button by adding one handler for the event, and that is probably how the other screens already do it.

I also want to drop the using directives for Localization, MenuPages, XtraForms and the two XtraReports namespaces. This file does not seem to use them, and they may not exist under the EasyFirma namespace. I still need to confirm that ShowControl's add and remove accessors call AddHandler and RemoveHandler with this field. I also need to check that the host window registers for this event. A test should raise the event from a button handler and confirm that a handler on an ancestor element receives it with the expected ControlType and Action.